The material class in the Materials namespace is named Material2. The name says nothing about what the class is: a value-compared material record with a type, a name and numeric properties. The "2" suffix also hints that some other Material exists. That confuses anyone reading the rebar export, column reinforcement and helper code. We want the class to have a descriptive name that fits its role. Every place that declares, constructs, casts to or compares it should keep working exactly as before.

Material2 is an internal class. Its == and != operators compare MaterialType, the name by prefix, and the numeric fields within an absolute 1e-5, and two nulls count as equal. RebarBend stores it by reference. ReinforcementMaterial derives from it, and ReinforcementMaterial's own operator casts both sides to the base type so that it does not call itself. This file reads it back from TopBarSelected, BottomBarSelected and MainBar through GetMaterial, and it casts the result of FindItemByName to it before building a RebarBend. I am renaming the class to MaterialRecord and changing no behaviour.

I could add a subclass or a type alias and leave the old name in place. That would keep two names alive, and operator overload resolution depends on the static type. A straight rename at every reference is cleaner. The risky spots are the casts. ReinforcementMaterial's base-class casts must point at the new name, or its != could resolve to its own operator and recurse. The explicit casts here on layerStyle must name the new type so the RebarBend constructor overload still binds. Comments that mention the old name should change too, so the documentation on defaults, null handling and equality stays accurate.

Outside this file, the same rename covers RebarBend's field, constructor, getter and setter. It also covers BarSet's constructor, the column reinforcement and detailing code that builds one material per steel grade, the placeholder material in the export, and the Helpers methods ReadMaterialParams and ReadMaterialParamsFromMaterial. The remaining files need a search for leftover references. The build itself is the main check. A test should pin down that equality is unchanged: prefix name matching, the 1e-5 tolerance, and null == null. It should also cover that the copy constructor given a null source still leaves fields at their type defaults.